After the player asks their partner to break up, the game stops counting later dumpings correctly. If she pleads and the player picks "Stay", the player can go on and get dumped, but Stats_TimesGotDumped does not go up. Going through with the breakup also leaves the next partner's dumping uncounted, even within the same game session. Being dumped should be counted every time unless that specific breakup was one the player started. Only the breakup the player chose should be left out of the dumped count. The statistics should show what really happened.

Right now the game-over handler checks MotorTasks.LastStatsId. If it equals "BreakupAttempts", it skips Stats.AddTimeGotDumped(), because the player started that breakup. Nothing clears that marker afterwards. It is probably set when the breakup request is recorded. After that it stays until some other stat overwrites it. So "this breakup was the player's" outlives the breakup it describes. There are two leaks. One is when the player is offered the plea and chooses Stay, returning to the activities. The other is after the game-over itself, which carries the marker into the next partner.

The test suite hides this. The falling-score test starts by setting MotorTasks.LastStatsId to null by hand, "as in a new game process". The plea test runs stay and leave in one session and expects Stats_BreakupAttempts to be "2". Neither one checks whether a dumping that follows is counted.

I'll clear the marker at the two points where its meaning ends. In GameMode_Plead.End, I clear it whenever the next mode is not GameModes.Breakup. Staying, or any other way out of the plea, cancels the request. Going on to the breakup still needs the marker, so the game-over check can see it. In the game-over handler, I clear it right after the dumped check, so it never reaches the next partner. I could instead clear it whenever a new partner starts. But that would still miss the Stay path, where the same partner later dumps the player. Tying the reset to the plea ending and the game-over covers both leaks without touching the stats code.

One edge case is a second breakup request after Stay. It should set the marker again on its own, so a later real breakup is still excluded. I'll also drop the manual reset in the first test, because the game now gives a clean state without it.

The plea test gets split into three runs. In the first, the player asks, sees "Stay" on screen, and stays. A hook then sets MaxLevel to 3 and the player drops two levels below her highest, so she dumps him. The expected values are one breakup attempt, one time dumped and one breakup. In the second run, with a fresh partner, the player asks and leaves. That should play audio_game_over, reach scene 12, clear GD_Name, record one attempt and Stats_MaxLostLevel "1", and write neither Stats_TimesGotDumped nor Stats_Breakups. In the third, a low-scoring partner dumps the player and Stats_TimesGotDumped must be "1". The last run should also be free of "[error]".